On the stations screen there are three problems. Picking a station doesn't open departures for it correctly. The recent-stations list never refreshes after the first visit. Geolocation requests a fresh position when a cached fix is recent and reuses one that is stale. All three should work as a user expects.

Several separate faults sit in this view model. When a station is selected, the navigation parameters go to "DeparturesPage" as CRS and Id. The departures page probably binds its query properties by different names, so the code, and the per-navigation Guid meant to force a reload, are likely ignored. I'll rename them to Crs and ParamInstance. I still need to confirm those names against the departures view model's query attributes. In LoadData, RecentStations loads only inside the isNew branch. A station viewed later therefore never shows up in recents when the user comes back. I'll move that load ahead of the branch and leave the full AllStations load one-time, since that list doesn't change.

In GetLocation, the freshness check is inverted. Timestamp minus now is negative for a past fix, so "> -10" is true for fixes younger than ten minutes and triggers GetLocationAsync needlessly. Old fixes get reused. It should be "< -10". Tests should pin the parameter names passed on navigation, confirm recents reload on every LoadData, and cover the staleness boundary with a mocked geolocation for both recent and old timestamps.